Agenda events on the phone break down once a player actually uses them. If an earlier event in the agenda is unpaid, a later event the player has paid for never gets its reminder. Inviting a friend to a newly created event does not save correctly. Each event should remember its payment and its invited friends. A paid event should be reminded two days before it happens, whatever unpaid events come before it. On the music channel, the player's own concert should be promotable from the agenda for its price. These behaviours need tests so they stay fixed.

The reminder pass in `AgendaDAO` walks the upcoming agenda rows. For an event row it loads the `DAO.Event` named by `Extra_data` and checks `Payed`. Today an unpaid event hits `break`, which ends the whole walk. Any paid event listed after it never reaches the code that builds the notification. A new game's agenda lists the cinema and disco nights, and the player will usually pay for only one of them, so this is the common case rather than a corner case. The intent is plainly "skip this row", so `continue` is the fix. Keeping that row's check as it is and not reordering the rows keeps the change narrow. The surrounding `try` still applies to each row.

The second problem is in how `EventDAO` creates an event. It sets `Friends_ids` to an empty string. The invite flow, and anything reading the invited friends back, probably treats the field as three underscore-separated slots. The concert screen's "10_x_x" suggests that format. An empty string splits into a single empty slot, so the first invite has nothing to overwrite. I will seed new events with "X_X_X" so the slots exist from the start. The other option is to make every reader and writer tolerate an empty field, but that touches more places and still leaves old rows ambiguous. One thing still needs a look: whether the slot parsing compares case-insensitively. The concert path writes lowercase "x" while the new default is uppercase.

I am pinning this down with phone tests. The first starts a new game, opens the agenda and checks that a second entry exists. It opens that later entry and checks that the info message is the event's localised name. It pays, then checks that money drops from 100 by the event's cost and that `Payed` is stored as 1. It then opens the Friend1 slot, invites the first friend listed, and checks that the first underscore slot holds the id of a friend who meets the event's minimum relation. After backing out of the phone, it advances frames in steps of 100, up to 250 steps, until a notification description appears. It then asserts that the description starts with the event name and that the event is no further away than `AgendaDAO.daysAdvise`. The earlier unpaid event is what used to block this. The test also asserts that `PlayerLoop.exceptionCount` is unchanged.

The second test covers concert promotion on the music channel. That channel is a premium product, so the test needs to unlock it without leaking the unlock into later tests. A small disposable helper marks the product bought and, on dispose, clears the purchaser's private bought set by reflection. Tests after it then find the channel locked again.

Inside that scope the test builds the concert the way the concert screen saves it. It uses event 26, a day a week ahead, paid, with `Param1` from `ConcertDAO.OrganizeConcert`, and inserts the matching agenda row. It then opens the first agenda entry. It checks that the message reads "Garage live" and that the promote button reads "Promote: $50". After one click, money should be 50 and the concert's `Marketing_type` should be 1. The promote button should then show as disabled, so the player cannot pay twice.

These tests drive the real UI paths by object name, such as `AgendaScreen/Info/Details/Pay` and `EventFriends/List`. If those names drift, the tests will fail noisily rather than pass silently, which I want.